The message classes in the PrireVio namespace wrap the field-group expression in redundant parentheses, as `switch ((fieldId % 10))`, and elsewhere add pointless `(int)` casts. This is noise that analyzers flag and that makes the dispatch harder to read. Tidy it across the generated message classes without changing behaviour.

In this file, getElementInstance, getFieldDef and getFieldAttribute each switch on the field group with `switch ((fieldId % 10))`. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Since fieldId is an int, the remainder is already an int. The same pattern shows up in sibling message classes. Some of those also write `((int)(fieldId%10))` or `(int)(fieldId % 10)` when assigning a local such as fieldGroup or `_p`, and that cast is a no-op too.

I'm dropping the redundant parentheses and casts in place rather than refactoring the dispatch into a shared helper. That keeps the nested `switch (fieldId)` and case labels untouched, which keeps the change purely cosmetic. Negative ids give the same remainder as before, because only parentheses and no-op `(int)` casts go away. Empty switches in other classes get the same edit. No new tests are needed. The existing tests covering the field-id lookups should still pass unchanged, and that confirms identical results.